The fixed-width SQL Server value deserializers (smallint, tinyint, int, real, float, guid, money, time, datetimeoffset) still depend on the global cache-info type and read values through the shared Buffer pointer. They should use the namespace's column descriptor and the per-read context position. That keeps them consistent with the reworked reading pipeline.

Today SqlDeserializer_SmallInt returns a global::CacheInfo from GetCacheInfo, built with a 2-byte size, a true flag and IsNullable. GetValue and GetInt16 dereference Buffer.Pointer as a short. The pipeline is moving to a per-read context whose current field marks where the cached bytes for this value sit. It is also moving from the global CacheInfo to a ColumnDescriptor type. I could keep Buffer.Pointer and only swap the descriptor type, but then the deserializers would read from a different position than the rest of the reader, so I switch both together. The descriptor arguments stay 2, true, IsNullable, and the reads stay a plain short dereference.

The same edit has to go into the sibling fixed-width deserializers, including the ones that copy bytes into a struct like DateTimeOffset and Money. The SqlValueDeserializer base probably needs its abstract GetCacheInfo signature and a context member updated, which I still need to check. A test should pin down that a cached smallint, including negative values, round-trips through both GetValue and GetInt16 at a non-zero context offset.